The probability curve window has to decide for itself whether the chosen body's apparition on a given day is an evening or a morning one. It also has to find the moment of best visibility, and the moments the probability crosses a threshold, the same way the visibility calculation does. Today that evening/morning decision and that search are not available to other code. The graph and the tests would each need their own copy, and the copies could drift apart. The graph's marked times and reported probabilities must match what the visibility calculation reports for the same day.

clsHBody already turns a body's declination and hour angle into altitude and azimuth, and it has HBProbVis, which gives the probability of seeing a body at a UT fix. The Visibility routine searches that probability over an interval: for the best moment, or for where it crosses a threshold. It also has to know whether it is looking at an evening or a morning apparition. The new graph window draws the probability from sunset to the body's set in the evening, or from its rise to sunrise in the morning. It needs the same decisions, and it should not re-implement them. So I want both pieces as Friend members of clsHBody that Visibility, frmGraph and the tests can all call.

For evening versus morning I take the body's true position at 18h local mean solar time on the day lngFix. That is lngFix + 0.75 minus the longitude over 360. I test the sign of EclElong: east of the Sun in ecliptic longitude means it sets after the Sun. For the Moon, that means after conjunction. I choose a fixed local evening, not sunset itself, so the answer does not depend on a rise/set calculation that can fail at high latitudes. Near elongation zero the answer flips, but there the body is hardly visible anyway. I pass blnValid through and do not act on it, so the caller must check it.

For the search I use one routine with two modes, chosen by the target. A target above 1 can never be reached as a probability, so it means "find the maximum". In that mode I sample intNIntegrals + 1 evenly spaced points and keep the best. Then I run a golden-section search within one sample step either side of it, clamped to dblT0 and dblT1. Sampling first guards against the curve having more than one hump, which a golden-section search alone would not handle. I keep the best value seen at any point rather than trusting the final bracket. Otherwise, in the crossing mode, I bisect. I compare the sign of the probability minus the target at the midpoint against its sign at dblT0. This assumes the caller has bracketed a crossing. If it has not, the bisection just drifts to one end and returns whatever probability is there, so callers must make sure of the bracket.

Both loops stop when the probability is known to dblResolution, or when the interval falls to dblShortest, 0.0001 day (about 8.6 seconds, under the ten seconds promised). In the maximum mode the resolution test compares the two interior probabilities. In the bisection it compares the midpoint value with the target. The return value is the probability at dblTOut. When HBProbVis reports an invalid result, the routine exits at once and returns whatever it holds so far (-1 if no sample was taken in the maximum mode). blnValid is then False, and callers have to look at it before using the result. Each golden-section step evaluates both interior points afresh. That costs some extra evaluations, but it keeps the code plain. Also, if intNIntegrals were ever zero, the sampling would divide by zero, so that global probably needs a look.

Visibility should probably be changed to call these routines instead of carrying its own loops. frmGraph should rely on the same saved results, so that its marked start and end of visibility agree with the main window.

A test should check three things. The evening test should give the expected answer for Venus on a date with a known elongation, for example at an eastern and at a western elongation. The maximum found should be at least as large as every one of the sampled probabilities. For a bracketed crossing, the returned probability should be within dblResolution of the target, or the final interval should be under the shortest step.